WebScreenDataSet and several sibling model classes use private backing state, such as the fetch mode, the OnAfterFetch handler and a cached property descriptor list, that is no longer declared where the compiler can find it, so the model project does not build. I want these classes to compile again with the same behaviour, and without stale using directives.

WebScreenDataSet is a sealed partial class implementing IFlowNode, IAggregate and IScreenAggregate. Its members probably read and write _onAfterFetch, _fetch and a properties collection of PropertyDescriptor, but no part of the class declares them any more. The likely cause is that they used to live in another partial part of the class, and that declaration is gone. The same pattern shows up in QueueSMS, Table, ListRecords, EventHandler, LinkOnClick, DataScreenActionFlow and the legacy custom widget. I'll declare the fields in this partial with the types the accessors expect: NREvents.OnAfterFetch, the DataSourceFetch enumeration, and IEnumerable<PropertyDescriptor>. Declaring them in the class that uses them seems simpler than bringing back a separate part just to hold fields.

While I'm in here I'll drop the MetadataRegistry and NRActions aliases and the ServiceStudio.Model.Base import, which look unused. I still need to confirm nothing in this file depends on a type from Base before I remove it. The build is the main check. Beyond that, a test should set and read back Fetch and OnAfterFetch, confirm undo restores the previous fetch value, and confirm the property descriptor list is still built correctly.